The FRMCSDAAP form does not set up its controls at start-up. Its InitControls calls SOLNONEX-prefixed helpers, which do not fit the NTS-prefixed set-up API that the other forms use. The tipo attività and oggetto fields, and the InitControls script hook, should work like they do on the other forms.

Right now InitControls on FRMCSDAAP sets up edCodtaco with SOLNONEXSetParamTabe (table 268, caption "Tipo attività") and edOggetto with SOLNONEXSetParam (length 255, with the boolean flag). It then runs Me.SOLNONEXScriptExec("InitControls", ...). The newer forms in the project, such as FRMCSNUOS, call NTSSetParam on their controls instead. So the SOLNONEX names are out of step with the control library. I expect they fail to bind, or at best they end up in the catch block.

The fix is a rename to NTSSetParamTabe, NTSSetParam and NTSScriptExec, keeping every argument the same: the translation ids, 268, 255, True and the script name. I considered adding SOLNONEX aliases on the controls instead. That would leave two names for one thing, so I rename at the call sites. I still need to check the project for any other SOLNONEX callers. A test should open FRMCSDAAP and confirm that InitControls finishes without reaching the catch block, that edCodtaco is bound to table 268, and that edOggetto accepts up to 255 characters.